Four of the U-disk export methods (ExportUserInfo, ExportFingerPrint, ExportFingerVein, ExportFaceTemplate) share the same ending. Each declares a vague `num` local at the top of the method, assigns it only at the end from RemovableDiskDataManager.ExportData, and then either passes through a negative error or returns the written row count. The separated declaration and the meaningless name make this error-or-count logic harder to read than it should be. Please tidy these methods so the intent is obvious at a glance. Behaviour and return values must stay exactly as they are.

In ExportUserInfo, ExportFingerPrint, ExportFingerVein and ExportFaceTemplate, the same shape repeats. An `int num;` is declared as the first statement. Then a DataTable is built and filled. At the very end, `num` takes the result of RemovableDiskDataManager.ExportData for the matching DiskDataType (User, Template, FingerVein or FaceTemplate). If `num >= 0`, the method returns `table.Rows.Count`. Otherwise it returns `num`. The existing comments in two of the methods already explain why the row count is returned instead of ExportData's own value.

The trouble is only readability. The variable sits dozens of lines away from its single use, and its name says nothing about what it holds. A reader has to scroll to see that it is just ExportData's result, used purely to tell failure from success.

I'll delete the early declarations and declare the variable inline at the ExportData call, naming it `result`. The comparison `>= 0` stays exactly as it is. Zero still counts as success and still leads to returning the row count, and negative values still pass through unchanged.

I considered collapsing the four identical tails into a shared helper that takes the DiskDataType and the table. The code itself invites that. But it would change the structure of four public methods for a small gain, and the comments about row counts sit next to two of the tails. I'll keep the edit local and mechanical.

Some edge cases have to keep working. An empty input list still produces an empty table. In that case, a non-negative ExportData result must still return 0 rows, not ExportData's value. Each method has to keep its own DiskDataType so nothing gets swapped while editing the similar blocks. I should also check that no other code in these methods read `num`, since removing the declaration would then break the build. ExportAuthorize and any later methods may follow the same pattern. They could get the same cleanup later, but I'm leaving them alone here.

Tests should pin the contract down. When ExportData returns a negative value, that exact value comes back. When it returns zero or a positive value, the method returns the number of rows actually written. That number can be lower than the input count when ExportFingerPrint skips templates missing the needed field.